In MeshMerger, the counter that tracks how many triangle indices have been written is named `tranCount`. That name reads like "transform" or "translation" and hides what the counter is for. I want it to have a name that plainly says it counts triangle indices, so the merge loop is easier to follow. Behaviour must stay exactly as it is.

In the merge loop, each mesh's triangle indices are copied into the shared `triangles` array. Each index is offset by `vertCount`, and `tranCount` is used as the write position and incremented on every write. The comment above that line notes that the loop must run before the vertex copy, because the vertex copy advances `vertCount`. The counter sits next to `vertCount`, `normalCount` and `uvCount`, and `tranCount` is the only one of the four whose name does not say what it counts. Renaming it to `triCount` matches the other three and matches the array it indexes.

This is a rename only. I leave the ordering and offset logic as they are. The name is a local variable, so I need to change its declaration and every use inside this method, and I should check whether any later use of it in the method needs the new name too. Other files are getting similar clean-ups of unclear names at the same time. No new test is needed: merged meshes should come out the same as before.